This view model for the table/order record screens is hard to read and maintain. It tests the merge role against a bare number, uses misleading local names (an order total called `console`, a pointless `newList` alias, `Total` and `_orderBll` styled like fields), carries a leading-underscore parameter in `InitWindow`, and casts amounts that probably need no cast. The companion view's Loaded handler is still named after a different view. Please tidy these names and literals so the code says what it means. Behaviour must stay exactly the same: order loading, merged-bill handling, zero-amount voiding and navigation all work as they do now.

Today `InitWindow` takes the parent navigation command as `_navAll` and stores it in `NavAllParent`. While it builds `OrderList`, it checks `tempOrder.MergeRole == 2` and, when that holds, pulls in `ListMergeOrder` so the sub-views see the whole merged bill. In the back-navigation path, when goods changed and there is no current table, it loops over `newList`, which is only another name for `NoStatus`. It loads each order through `_productBll.GetOrderInfo` and sums the orders into an `OrdersModel` named `console`. It then adds the rate, drink, master, stand and bento amounts into `Total`. If that total is zero, it shows a message, sets each order to status 3 with the void note through a local `_orderBll`, and jumps to H001001.

None of this is broken. The problem is readability. The name `console` suggests output rather than a summed order. The leading underscores on a parameter and on a local look like fields. `Total` is capitalised like a property. The literal 2 needs the comment next to it to be understood. I want the names to carry that meaning themselves, so the code reads correctly without the comments.

For the merge check, I'll compare against `(int)BallMergeRole.Parent` instead of 2. Before I do, I need to confirm that this enum member's value is really 2. If it is not, the merged-bill logic changes without anyone noticing. I'll keep the int cast because `MergeRole` is compared as an integer. I'll drop the `newList` alias and iterate `NoStatus` directly, since the alias adds nothing. The locals become `sumOrder`, `total` and `orderBll`, and the parameter becomes `navAll`. A rename like this could go further, for example into the comments that still mention MergeRole 2. I'll keep it to identifiers so the change stays easy to review.

The `(double)` casts on `StandAmount` and `BentoAmount` are the one edit that could change meaning. Removing them is only neutral if both properties are already `double`, or convert to it implicitly in the same way. That is probably the case, but I need to check their declared types. If either one is a `decimal` or a nullable type, the expression will not compile without the cast, or the sum will change type. Everything else in the total expression stays as it is, including the `.Value` accesses and the zero comparison.

In the companion view, `QiuTaiJiLuView` wires its Loaded event to a handler named `ShangPinJiLuView_Loaded`. I'll rename that handler to `QiuTaiJiLuView_Loaded` so its name matches the class it belongs to. Since the view's XAML might also refer to the handler by name, I'll search for the old name before building. Tests should pin down that behaviour is unchanged. `InitWindow` should store the passed command in `NavAllParent`. A parent merge order should still bring in its merged children, and a non-parent order should not. When the summed amounts are zero, every order should be set to status 3 with the void note and navigation should go to H001001. When the sum is non-zero, that path should not be taken.